The path-building class in Mivoza.Pdf.Graphics writes its content-stream operators through DialogStream helpers whose names say nothing about what they do. InsertCondition starts a subpath, UpdateContext draws a line, FreeSolution adds a Bézier curve, QuoteDeployment closes a path, SaveSolution adds a rectangle, DisableDeployment adds an arc and UncheckDockingPane adds an ellipse. Reading or reviewing the geometry code means memorising this mapping, and mistakes are easy to make. The helpers should carry names that describe the geometry they emit, and every caller should use those names. Behaviour must not change in any way.

The path class keeps a current point, a subpath start and a reflected control point. It grows a bounds rectangle through UpdateBounds. Each public method writes its geometry to pathStream through a static DialogStream helper. The helper names don't match the operations. A move-to goes through InsertCondition, a line-to through UpdateContext, a cubic curve through FreeSolution and a close through QuoteDeployment. Rectangle, arc and ellipse go through SaveSolution, DisableDeployment and UncheckDockingPane. Nothing is broken. The problem is that this code can't be checked by reading it. When a smooth-curve method passes reflectedControlPoint into FreeSolution, you can't tell from the call that a curve is being written.

I'm renaming the helpers to match what they emit: MoveTo, LineTo, CurveTo, ClosePath, Rectangle, Arc and Ellipse. I'm only changing names. Argument order and values stay exactly as they are. The arc keeps its trailing 0.0, 0, false, and rectangle and ellipse keep their trailing 0.0. This way nothing written to the stream can change. I thought about adding thin, well-named wrappers and keeping the old names. That would leave two names for every operation, and the meaningless names would stay around to be used again. A straight rename across the project is cleaner.

The path class isn't the only caller. The form field appearance builders call SaveSolution followed by OrderForm to clip the content area. OrderForm clips with the nonzero rule, so it becomes ClipNonZero, and SaveSolution becomes Rectangle there as well. Other DialogStream helpers have the same problem and should be fixed in the same pass. AllocatePath rotates a point around a pivot, so it becomes RotatePoint, used by text alignment. BatchBuildIcon builds the page-rotation form matrix and is used by several annotation appearance builders, so it becomes GetPageRotationMatrix. ExtractProcess checks that all points are inside a rectangle, so it becomes ContainsAllPoints. DisconnectOutline clips a polygon against a rectangle, so it becomes ClipPolygon, which the rectangle's ConvertToPdfPoints calls. Its four private per-edge passes become ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX, matching the edge each one clips against. These helpers are internal, so no public API changes. Every call site still needs a project-wide search to make sure none is missed, and the compiler will catch any that are.

Some details must not change. ClosePath in the path class resets currentPoint to subpathStart before it writes the close. The polygon method writes MoveTo, then LineTo for the remaining points, then ClosePath, and leaves the current point on the last point, not the first. AddArc and AddEllipse count their whole enclosing rectangle in the bounds. The quadratic helper turns its control point into two cubic controls at two-thirds weight. All of this stays as it is, because only the callee names change.

I'm leaving the odd parameter names in the renamed helpers, such as addressPosition and activeWrapper, for now. The doc comments already explain them, and renaming them too would make this change harder to review.

The tests should check that the output is identical byte for byte. I'd compare the content stream from a path that uses move, line, relative line, polygon, cubic, smooth cubic, quadratic, arc, rectangle, ellipse and close against the output produced before the rename. I'd do the same for a clipped text box and a rotated annotation appearance matrix. I'd also add direct checks that RotatePoint returns a point equal to the pivot unchanged, that GetPageRotationMatrix returns null for a rotation outside 0, 90, 180 and 270, and that ClipPolygon returns an empty array for an empty input.